The robot calibration help page still shows the old IPG logo and the IPG-branded title and intro texts. It should show the EVRARIA logo and the EVRARIA texts instead, so that the help matches the product's current branding.

Right now the help display builds its page from the bitmap in Resources.RobotIPGLogo. It saves that bitmap to a memory stream as PNG and embeds it as a base64 data URI behind imagePrefix, so the page needs no image file on disk. The text around the image comes from RobotCalibrationIPGLogo1 and RobotCalibrationIPGLogo2, and the second is formatted with pMiddle. Only the branding is wrong. The embedding approach and the page layout work fine, so I will point the bitmap at the EVRARIA logo resource and switch both strings to the EVRARIA resource entries. I will keep the base64 approach as it is.

The new logo image and the two new strings have to exist in the resource files. RobotCalibrationEVRARIALogo2 must use no placeholder other than {0}, or string.Format throws at runtime. I am leaving the local names ipgStr1 and ipgStr2 alone to keep the change small. A test should confirm that the page loads, shows the new logo, and contains the formatted text.